The HM800 settings setup helper now has to work with the VCG device namespace, which is being reorganised along with related code. Once that namespace is in scope, the helper must still build. When no settings file can be found, it must still log and throw the same "settings file was not found" message from the shared device resources.

When the main settings file and its default are both missing, the helper logs through `_logger.ErrorFormatted` and throws `MissingSettingsException`. The message comes from `Properties.Resource.HM800SetupHelper_LoadHM800Settings_The_settings_file__0__was_not_found_`, formatted with `settingsFile`. The bare `Properties` qualifier only works because name lookup currently lands on `ELBELIA.Devices.Properties`. I need `using ELBELIA.Devices.VCG;` in this file. That probably makes `Properties` ambiguous or lets it resolve somewhere else. A sibling HM800 file is also switching to `Devices.Properties.Resource`.

I'll qualify both uses as `Devices.Properties.Resource`. That pins them to the shared resources no matter what the VCG import adds. Reshuffling the imports would be more fragile. Whether the VCG types this file needs are reached through that import still needs a look.

Behaviour must not change. The missing-file path should still log, then throw with the same text, and still not copy the additional files. A test should delete both the settings file and its default. It should then assert that `MissingSettingsException` is thrown, that the message contains the settings file path, and that the error was logged.